In the block introduction panel, a lead stock's limit-up labels disappear after a quote push that does not change its limit-up state. The tags are cleared on every push for a matched stock, but they are only rebuilt when the state flips, so most pushes leave the tag empty until the next flip. The labels should always show the stock's current limit-up state. Separately, the periodic year-to-date refresh can throw from its async timer callback. Such failures should be logged and should not escape the callback.

The push handler finds the matching view model and always clears `updateViewModel.MultiTagsModel.Tags`. It then computes `currentLimitUpValue` with `GetLimitUPState`. Only inside the branch where that value differs from the model does it set `model.IsLimitUp`, await `UpdateMultiTagV3Data`, and call `SetLimitTag`. The clear is unconditional and the rebuild is conditional, so any push without a state change leaves the tags empty. The existing comment already describes this defect.

The smallest correct fix is to move the `SetLimitTag(ref updateViewModel, model)` call out of the conditional so it runs right after the branch on every push. `model.IsLimitUp` then reflects either the new value or the unchanged old one. A different option is to clear the tags only when the state flips. I am not taking it, because the clear-then-rebuild pattern might also protect against other tag sources piling up, and I can't confirm that from here. Rebuilding from the model every time is simple and gives the same result each time. `UpdateMultiTagV3Data` stays inside the branch so it still runs only on a real change. I'll rewrite the comment to match the new behaviour. `UpdateMultiTagsModel(model, leadStocksData)` still runs afterwards as before.

`YTDRequestCallBack` is an `async void` timer handler. An exception from `IsInTradeTime`, from `RequestRealtimeDataAsync`, or from `RefreshBlockYTD` therefore goes unobserved and could take down the process. There is also a real null case: with `DataAccessor` null, `await DataAccessor?.RequestRealtimeDataAsync(request)` awaits a null task and throws. I'll wrap the whole body in try/catch and log through `ToolSet.Current.Logger.Error` with the message and stack trace. The stale-reply guard that compares `requestSecurity` to `Security` stays as it is.

Tests should check that after a push with an unchanged limit-up state the tags still hold the limit-up labels. They should also check that a push which flips the state still calls `UpdateMultiTagV3Data` once and shows the new labels. For the timer, a request that throws should end in a logged error and not an unhandled exception.